When the game manager spawns an AI player, it picks a random spawn point with a local variable named `idz`. The name is unclear and says nothing about what the value is. This happens in three places: the TDM team-one branch, the non-TDM branch and the team-two branch. Readers have to work out what the index means. Rename it to something self-explanatory, with spawning behaviour unchanged.

In the AI spawn logic of `GameManager`, each branch draws a random integer with `Random.Range(0, count)`. In TDM the count comes from `room.team_1.spawnPoints`. Outside TDM it comes from `room.allSpawnPoints`. In the outer else branch it comes from `room.team_2.spawnPoints`. That integer is stored in a local called `idz` and used to index both the position and the rotation when `aiPlayerPrefab` is instantiated. The logic is correct, but `idz` is an unclear name that gives no hint that it indexes a spawn point list. So this is purely a readability problem.

I'll rename the local to `spawnIdx` in all three branches. Each declaration is scoped to its own block, so the same name fits everywhere without a clash. I'm not pulling the repeated pick-and-instantiate code into a helper, even though the three near-identical blocks suggest one. That would be a larger structural change than a rename, and keeping this change small makes it easy to review. The range bounds, the chosen list, the `as GameObject` cast and the `player.shooter.name` assignment all stay the same. Nothing outside these blocks refers to the variable, so nothing else has to change. There is no new behaviour to test. A quick check that AI players still spawn at points from the expected list in each mode is enough.